The shared read enumerations now use new member names, and this view model still refers to the old ones, so it no longer builds against them. The old names cover the "normal" read condition, protocol reads, wand reads, and the two RF read codes (continuous versus everything else). I want the wand-read and radio-read paths here to use the current vocabulary, with behaviour unchanged: the same validation-failure counting, the same skip-code clearing, and the same read codes assigned. Imports that are no longer used should go too. This matters because the field app's core view models must build together.

Today this view model leans on the old enumeration members in a few places. The wand path counts a validation failure when `Model.ReadCondition` is neither `ReadConditionType.Normal` nor `ReadConditionType.NonStandardRead`. It clears `Model.SkipCode` when `Model.ReadCode` is `ReadCodeType.Protocol`, and then calls `SetReadCode(ReadCodeType.Wand_Reading)`. In `SaveRadioRead`, `radioMode == RadioCommandMode.Continuous` selects `ReadCodeType.RF_Continuous_Read` and every other mode gets `ReadCodeType.RF_Read`. The walk-by branch after `Validate()` repeats the same failure-count test and the same protocol skip-code check. The neighbouring view models are moving too: `ReadCodeType.NotProcessed` becomes `Missed`, `AdvancedAMRCommandIdType.NotProcessed` becomes `NoResponse`, `AdvAMRRead` becomes `MIMO`, and `MeterReadStatus.Unread` becomes `Missed`. So the enumerations themselves have been renamed, and each consumer has to follow.

The mapping I am applying is one-for-one. `Normal` becomes `None`, `Protocol` becomes `Optical`, `Wand_Reading` becomes `Wand`, `RF_Continuous_Read` becomes `DriveBy`, and `RF_Read` becomes `WalkBy`. I am not restructuring any logic. Each condition keeps its shape, so only the member names change. I considered wrapping the old names in aliases or helper properties so the call sites could stay put. I decided against it, because the sibling files are switching to the new names directly and a local alias would just keep the stale vocabulary alive in one corner. I also still need to confirm that the numeric values behind the renamed members did not shift. If read codes or conditions are persisted or sent to a host as integers, a rename that also reordered them would silently change stored meaning. That belongs to the enumeration's owner, but it deserves a look before I rely on it.

The ordering constraints need care. The comments say the protocol check must run before `SetReadCode` overwrites `ReadCode`, or the skip code of such a read would survive. That holds for both the wand path and the walk-by path, and I keep both checks ahead of the assignment. Likewise, when `validateRead` is false, `Validate` is not called, so the failure test looks at whatever `ReadCondition` the model already held. `None` and `NonStandardRead` must both stay non-failures after the rename. The change-of-wand-device logic is untouched.

The import cleanup is separate but cheap while I am here. The common constants, field constants, ITRIS, MultiRead, SRead helpers and messaging namespaces, plus the `UnitStatusCodeValues` alias, appear unused in this file, so I drop them. They are probably unused, or their namespaces may have moved. Either way, the compiler will tell me if anything still resolves through them.

Other consumers need checking too. Any other code comparing against the old member names, whether views, converters or reports, will need the same treatment. One comment in `SaveRadioRead` still says other modes are "recorded as RF_Read", and that wording is probably worth aligning with the new name.

A test should pin down behaviour that the rename must not disturb. With `RadioCommandMode.Continuous`, `SaveRadioRead` should yield `DriveBy`, and any other mode should yield `WalkBy`. A model whose `ReadCondition` is `None` or `NonStandardRead` should leave `CurrentValidationFailureCount` unchanged, while any other condition should increment it by one. A model starting with `ReadCode` of `Optical` and a non-empty skip code should end the wand path with an empty `SkipCode` and `ReadCode` of `Wand`.